The SPGU port setup provider builds a default SpguPortSetup on its own, so a subclass can silently get generic port setups when it should produce its own. Each concrete SPGU variant should decide explicitly how its port setups are created, and that should be enforced at compile time.

Right now SpguPortSetupProvider is a concrete class, and its protected virtual Create(ISetupContext, SpguDescriptor) returns a new SpguPortSetup. Any subclass that forgets to override it quietly gets the base port setup. Instantiating the provider directly gives the same fallback. The bias side has the same pattern: SpguBiasSetupProvider builds a SpguVBiasSetup wrapping a SpguVPulseBiasSetup. I am changing both in the same way, so they stay consistent.

I make the class abstract and turn Create into an abstract method with no body. The other option is to keep the virtual default and rely on convention, but that still lets a subclass drop the override without any warning. Once the class is abstract, every place that does new SpguPortSetupProvider() stops compiling, and I still need to find those call sites. The same applies to existing subclasses that do not override Create. Each one needs a concrete provider that builds the right setup. Tests should check that each concrete provider returns its own setup type for a given SpguDescriptor, and that the base class can no longer be instantiated.